The statement-type dispatch in the Informix command finder, and the matching dispatch in the other vendors' finders, no longer builds now that ESqlStatementType is a class-like type rather than a plain C# enum. A switch on its values with its members as case labels is not accepted, so the whole library fails to compile. Each vendor should again build and pick the same statement class for each detected statement type as before, with the same fme-state rules and the exact detected type still copied onto the statement.

The method reads the detected statement type into gnewsqlstatementtype and switches on it to choose what to build. The sstinvalid case can still open a block or routine in fme state. The select, insert, update and delete cases check the previous solid token and state before they start a new statement. Merge, truncate, the Informix commit, savepoint, grant and revoke types, and a few others copy gnewsqlstatementtype onto the new object. The rest just construct a class: create table and the temp-table form share one, and the four rename forms share TRenameStmt. Some labels, such as hwu and hxg, have names whose meaning is unclear, but they map to the create trigger and drop database classes and keep doing so.

The problem is that the switch governs an ESqlStatementType value with members of that type as case labels. This only compiles when the type is a real C# enum with constant members. ESqlStatementType is probably now a class with static instances and an ordinal() method, like a Java-style enum, so its members are not compile-time constants and cannot be case labels. Every vendor finder with this pattern breaks in the same way.

I could rewrite each switch as an if/else chain of reference comparisons. That would mean restructuring long methods with fallthrough groups, such as the sequence pair, the four renames, and put with info, and it would risk changing control flow. It is better to keep every switch as it is. I switch on the ordinal cast to the nested ESqlStatementType.__Enum and prefix each label with __Enum. The case bodies stay the same: the statement constructors, the fme checks, and the assignments of this.gnewsqlstatementtype onto sqlstatementtype. Those assignments still use the object value, not the nested enum, so the types the statements carry do not change.

The key assumption is that ordinal() returns exactly the numeric value of the same-named member in __Enum. If the declaration order of the class instances and the nested enum ever differ, the cast silently sends a type to the wrong case. That would be worse than a build error, so this correspondence needs a check. A null gnewsqlstatementtype would now throw when ordinal() is called. Before, I think it would simply have fallen to the default branch, so I need to confirm the lookup always returns at least sstinvalid. The default branch and the cases sharing one body are unaffected, because only the labels change.

The same rewrite is needed in every other vendor finder. In the others I have open, the generic and Oracle parser and the Redshift command finder get the identical treatment. Any other place that switches on ESqlStatementType, outside these finders as well, probably needs it too. I should search the whole project so nothing is left uncompiled.

A test should check that ordinal() equals the __Enum value for every member of ESqlStatementType, since the whole approach rests on that. Beyond that, for Informix, representative scripts should produce the same statement classes as before. A create temp table and a plain create table should both give the create table class. Each of the column, table, sequence and index rename forms should give TRenameStmt. Put and info should start a statement only in fme state. A merge or truncate statement should carry the exact detected type. Select, update and delete nested after the listed token codes should stay inside their parent statement.